Picking up a second armour bucket (OHBUCKET) raises the player's maximum health by the whole running armour total rather than by that bucket's own amount, so max HP grows too fast. Each bucket should add only its own armour to the maximum.

In OrkHPBarHandler, the armour-adding path calls AddToHPMax with armorAmount, which is the running total, not the amount just picked up. The first bucket looks right. The second one adds the accumulated sum on top of a maximum that already contains the first. AddToCurrentHealth also adds armorAmount on top of GetHPMax() when clamping, which counts armour twice once the stored maximum includes it. I will pass only the new amount to AddToHPMax and treat the stored maximum as already holding the armour. I am not keeping a separate armour term, because the maximum is already updated through SetHPMax.

For the test, I am extending the existing buff test. It picks up two buckets with a short wait between them and asserts that the maximum equals the starting value plus 200, which is 100 per bucket. A double-counted total would fail that check.